UltraTree doesn't compile. Several partial declarations and member references point at types in the Infragistics.Win.UltraWinTree namespace, such as UltraControlBase, and those types aren't there. Static defaults are also read through instance access. The control needs to build against the shared Infragistics.Win base types.

In this file, the UltraTree partial class inherits from Infragistics.Win.UltraWinTree.UltraControlBase. That namespace-qualified name probably doesn't resolve, because the base control class lives in Infragistics.Win. The same misqualification appears in one other partial declaration of UltraTree, and they all have to agree on one base type. Elsewhere the pattern repeats with ISelectionManager, AppearanceHolder, the UIAutomation using, and Utilities.CreateTimer. In this file I'll point the base class at Infragistics.Win.UltraControlBase.

The default image transparent color is read as this.defaultImageTransparentColor. It's probably a static field, in which case instance access fails to compile. I'll read it as UltraTree.defaultImageTransparentColor, the same way the node connector defaults are read. The fallback logic stays as it is: a non-empty color wins, otherwise the default applies. The real check is that the whole project builds. A useful test is that an empty color property still returns the hard-coded default.